Several script instruction handlers name their locals so vaguely that you have to trace each one to learn what it holds. The trigger-conditional jump, the platform-conditional jump, the two field-setting instructions, and vel and vel_rand all use names like tempstring, tempstring1, tempstring2, new_instruction and chan. Each handler should say in its names what the value means: a trigger name, a platform name, a jump target label, a field name and value, or a velocity axis. Script behaviour must not change at all. This is part of a wider readability pass over the scripting code, so new instructions can follow a clear pattern.

The handlers here all follow one pattern. They pull strings out of args and act on them, but the names give no hint of what the strings are. In the trigger jump, args[0] becomes tempstring and args[1] becomes new_instruction. The first is a trigger name that may carry a leading "!". The second is passed to igoto, which accepts either a line number or a label, so calling it an "instruction" is misleading. The platform jump copies the same names, and there tempstring is a platform name compared against Engine.platform. The two field-setting loops walk args in pairs into tempstring1 and tempstring2 before calling ObjHelpers.SetFieldByString. vel and vel_rand read a single-letter selector into chan and compare it against "x", "y" and "z" on a Vec3.

Nothing is broken here; the only problem is how hard the code is to read. "chan" suggests a channel, and channel is already the name of the Vec3 being written, so chan and channel sit side by side meaning different things. Calling the selector axis fixes that clash. In the jump handlers I'll use trigger_name and platform_name for the first argument and target_label for the second. The numbered temporaries in the field loops become field_name and field_value, which match how SetFieldByString uses them. This fits the pass going on elsewhere in the scripting code, where igoto's own locals are getting clearer names and the random goto's index is being renamed. Keeping one vocabulary, "label" for jump targets, across igoto and its callers is part of the point.

I could go further and factor out the repeated set, add and multiply switch in vel and vel_rand, or merge the two conditional-jump handlers, since they only differ in the predicate. That would change structure, though, and the aim now is a review that anyone can check by eye, where every edit is only a rename. I'm also keeping each declaration where it is. In the field loops the variables stay declared outside the loop, and in vel they stay at the top of the method. That way the change touches names only, with no scope or ordering edits.

What must hold is identical behaviour. The "!" handling still sets should_be_set or case_matches to false and strips the first character of the renamed variable before the check. The loop bounds and steps stay exactly as they are. The default case still shares the set branch in both vel handlers, and vel_rand still calls Engine.random.Rand with the low and high values. I need to rename every use in each method. A missed one would either fail to compile or, worse, bind to some field that happens to have the old name. So I'll rebuild and search each method for leftover tempstring and chan references.

Nothing outside these methods should depend on local names, because locals aren't reachable from scripts or by reflection. The renamed values are only passed on to igoto, CheckTrigger, Engine.platform.Equals and SetFieldByString, and those calls stay the same apart from the argument's name.

Tests should pin down the behaviour these handlers already have. A trigger jump should go to its label when the trigger is set, and with a "!" prefix it should jump when the trigger is clear. The same goes for the platform jump against a matching and a non-matching platform name. For the field setters, a short list of name and value pairs should land on the parent object. For vel, each of x, y and z should update under set, add and multiply. Running these before and after the renames is enough to show nothing moved.